The build fails or turns ambiguous in `PCPCatalogDataSeabedImpl.MakeNewVersion` because `IDomainObject` no longer resolves to a single type in this namespace. We need the facade-creation call there to compile against the intended hosting interface again. Versioning PCP catalog data should keep working.

In `MakeNewVersion`, the facade returned by `PCPCatalogDataAccessor.Create(destinationDataSource, new object[0], true)` is stored in a local typed as bare `IDomainObject`. It is then handed to `Admin.ToImpl<IImplPCPCatalogData>`. With other files in this project gaining or changing `using` directives (for example, one now imports `Infrastructure.Toolkit.Common`), the bare name is probably ambiguous or resolving to the wrong interface. The one meant here is the hosting one, `Velroren.Production.Engineering.Model.Infrastructure.Hosting.IDomainObject`.

I'll fully qualify the local's type rather than adding a `using` or an alias at the top of the file. A file-wide import could bring in new clashes elsewhere in this large class. Qualifying only this declaration keeps the fix local and matches how sibling files are using fully qualified names. The behaviour of the method stays the same. A test should version a PCP catalog data object into a destination data source and check that the new impl comes back non-null and carries its root part.